On the endless rounds, the target shows as a plain "Target" text holding the score. There is no label in the player's language, which the timed rounds already have. The level result screen also only has music on/off images, which are not wired to anything. It lacks the share, shop and help buttons the other result screen has. Endless rounds should show a localized target label with the score beside it. The level result should offer working music, share, shop and help buttons.

Right now the round builder adds weltetix_TimeMode only when the round is timed. That path wires the time text and builds the target through Target, which gives a language-dependent label image plus a "targetScore" text child. The endless branch just makes a bare Text named "Target" with "0". So nothing switches its look by language, and the score sits in the wrong object. I'll add weltetix_EndlessMode in the else branch and build its target through the same Target helper, filling its Target and Target_sprite. That keeps both modes consistent. The comment about the player's language now covers both branches, so it moves above the if. Tests that looked up "Target" for the score text must look up "targetScore" instead.

On the level result, btnOn and btnOff are plain Images placed at -250, -500. They have no click handlers and there is no share, shop or help button. The other result builder already makes the full row of buttons wired to GameOverManager. I'll pull that row out into a shared ResultButtons helper and call it with Lgo as the parent, rather than copying the buttons over. That way the positions and handlers stay the same in both places. A test should click each button under Canvas/Lgo. It should check that music toggles off and back on, that share logs its event, and that shop and help open their screens.